The generated message classes for the Office 365 OneDrive V2 member-server and V2 cloud-apps pseudo-client requests and responses pass their field ids to XmlManagedMsg.Fdef as unsigned literals. Lookups in getFieldDef, however, key on a signed int fieldId. The message layer is standardising field and class ids on plain int, and these classes should describe their fields that way too, so they build and stay consistent with the rest of the generated contracts. Names, types, ids, flags and field order must not change, because callers that walk the fields depend on them.

In this file each message class describes its fields in two places. getFieldDef takes an int fieldId, narrows it through a small switch, and for a matching case builds an XmlManagedMsg.Fdef from a name, a primitive type, a numeric id and two booleans. getAllFields builds the same Fdef objects in a fixed order. The comments ask that each entry carry the same name, type and id as the matching case in getFieldDef. Today every id is written with a U suffix, so the descriptor carries a uint even though the case label it sits under, for example 2438726 for clientId, is compared against an int.

The ids are moving to plain int across the generated contracts. Sibling files drop their (uint) casts and lowercase u suffixes in the same way, for Fdef and also for Cdef class ids such as 371592517. Once the id is meant to be an int, a uint literal no longer fits: C# has no implicit uint-to-int conversion, so these calls would probably stop compiling or resolve to an overload nobody intends. Writing the bare literal makes the descriptor id the same type and value as the case label and the fieldId it describes.

I could keep the suffix and add an (int) cast, or keep a uint-accepting path beside the int one. The cast adds noise to generated code. A second path leaves two ways to state the same id, which this cleanup is trying to remove. A bare int literal is simplest, and it matches what the other generated files are being given.

Nothing else in these constructors should move. The names, the PrimitiveType values (Boolean, Integer, String, ConfiguredType), the repeated flag on memberServers and pseudoClients, and the trailing false all stay as they are. So does the order in getAllFields, including the response classes, where errorMessage deliberately comes first and errorCode second, which differs from the property order. I am only touching the literals, not the layout or the odd indentation of the first fields.Add line.

On edge cases, every id here is well below int.MaxValue; the largest in this file is 16284149, for forLicensing. None of them changes sign or value when it becomes an int. The same holds for the class ids in the sibling files that I can read, but any id at or above 2^31 somewhere else would no longer fit in an int literal. Other generated contract files not in this set still need a look for remaining U, u or (uint) ids. So does the generator that emits them, if it is maintained, so the suffixes do not come back on regeneration. Call sites that read an Fdef or Cdef id and compare it with a uint probably need checking too.

A test should pin the contract the comments describe. For each of GetOffice365OneDriveV2MemberServerReq, GetOffice365OneDriveV2MemberServerResp, GetV2CloudAppsPseudoClientsReq and GetV2CloudAppsPseudoClientsResp, it should check that getFieldDef returns an Fdef whose id equals the fieldId passed in. It should check that each getAllFields entry matches the getFieldDef result for the same id in name, type, id and flags, and that the getAllFields order is unchanged, with errorMessage first in both response classes. An unknown fieldId should still fall through to whatever getFieldDef returns after its switch.